The code that adds an inspection at a sketched point, and the two delete handlers, use local names that mislead readers. The list named for structure layers also holds swale/ditch and pipe layers. The feature source named for structures can be any asset layer. The chosen layer and the chosen asset are called "temp". The delete methods' table parameters start with an underscore, as if they were class fields. I want these renamed so each name says what the value holds. The behaviour must stay exactly the same: which asset is picked, what is saved, and which messages appear.

Right now the add-inspection handler reads three comma-separated configuration settings: StructureLayerNameList, SwaleOrDitchLayerNameList and PipesLayerNameList. It merges them into one list called lst_structureLyrs. For each name it looks up a FeatureSource called structureFS, reads the features that match the filter, and groups them into dicResults by layer. It then picks a layer, either through SWAATPickerForm or directly when only one layer has hits, and stores it in layerNameTemp. Next it walks that layer's assets and keeps the strictly nearest one in assetTemp. Finally it snaps the row geometry onto that asset when the asset is a point, and passes it to SWAATForm. DeleteRedline and DeleteSWAAT each take a FeatureDataTable named _fldt.

None of this is broken, but the names suggest the wrong thing. Once the swale and pipe lists are appended, lst_structureLyrs is not a structure list. structureFS is used for every asset layer, including the check against _redlineMapLayerName. "Temp" hides the fact that layerNameTemp is the user's or the default selection, and that assetTemp is the nearest candidate, which later becomes the inspection's asset. The underscore prefix on _fldt matches the convention this class uses for fields such as _map, _mobileCacheList and _swaatMapLayerName. A reader could think the delete methods touch shared state. I will rename to lst_assetLyrs, assetFS, selectedLayerName, nearestAsset and fdt.

I will deliberately leave str_structureLyrs, str_swlLyrs and str_pipesLyrs alone. Each still holds exactly the setting it is named for. The subtype branch tests str_structureLyrs and str_swlLyrs separately, so the names line up with that branching. I could also go further and pull the layer gathering or the nearest-asset search into helper methods, since the code has clear seams for that. That would turn a pure naming change into a structural one, though, and make it harder to confirm that nothing else moved. So I am keeping it to renames.

The comments need to follow the new names. One explains that with no hits the selected layer stays empty and the block is skipped. Another says the asset is still fresh and empty when no candidate was chosen, so a null AssetGeometry means nothing was found. Both name the old variables and would go stale if left as they are. Because every rename is local to its method, nothing outside the file should depend on these names. The parameter rename does not change either method's signature type, so callers are unaffected. Still, I want a search for the old identifiers to confirm that none remain, for example in a second use of _fldt further down.

Several edge cases have to keep working the same way. Starting from double.MaxValue with a strict less-than comparison means the first asset read wins on a tie. With no hits, no message is shown and nothing is added. A non-point asset keeps the sketched geometry g. The delete handlers still cancel the map action first, delete only Rows[0], save, and clear the selection events whether or not the user confirms. The rename must leave every condition and call exactly as it is. I am only reading for accidental edits here, not changing logic.

A test for this has to pin behaviour, not names. Given hits in a single layer, the nearest point asset should become the row geometry, and SubTypeCode should be set the way it is today. With no hits, nothing should be added. A delete test should show that only the first selected row is removed and saved. If those results match before and after the rename, it is purely cosmetic, which is what I want.